The retirement plan sheet does not match the ledger's current names for wealth groups and line kinds. It still uses names like Cash, Mortgage, PersonAllowance, PersonStatePension, PersonPrivatePension, Spending, EarnedIncome and Income. The neighbouring retirement sheets use different names again, so the feature has no single vocabulary and will not build as it stands. The sheet should use the Swiss-style names everywhere else now relies on. Each new plan should start with IV, AHV and BVG lines per person, the expense groups, earnings per person and one other-income line. A legacy cash opening should land in short-term wealth.

The plan sheet does four things with these enums. When it loads, it builds the wealth rows: if the plan has no per-group wealth but has a single Opening amount, it wraps that amount as cash with a zero return. It lists every wealth group except mortgage, because mortgages are entered through their own rows. On save, it collects the balance rows mapped to the mortgage group and writes their rounded sum back into wealth with a zero return. When it creates a plan, it seeds default lines. Each of these names a member, and those names no longer agree with the ones the rest of the retirement code uses.

The other retirement sheets each drifted their own way. The line sheet refers to Domain, Group, Funding, Spend, Plan and Person1. The prefill sheet uses Transaction and a Yearly rhythm. The main view model uses Expense, Mortgage, Credits, Pillar3 and Spending. Some of them already use ShortTerm, LongTerm and Credits, so the settled vocabulary is clearly the Swiss one: ShortTerm, LongTerm, Pillar3a, House, Credits and Mortgages for wealth. For line kinds it is Iv, Ahv, Bvg, ExpenseGroup, Earnings, OtherIncome, OtherExpense, PensionCapital, Pillar3aCapital and Transfer. For blocks it is Expenses, and for rhythms it is Annual.

I could keep the old names as aliases in the enums so this file compiles untouched. That would leave two names for the same meaning, and the retirement view models would keep disagreeing. Mapping each old use onto its current counterpart is the only fix that yields one vocabulary. So the sheet moves a bare legacy opening into ShortTerm, because plain cash is short-term money. The mortgage exclusion and the save-time mortgage sum both use Mortgages. The seeded lines become Iv, Ahv and Bvg per person, then ExpenseGroup per expense group, then Earnings per person, then one OtherIncome. The seeding order and the running Order counter stay as they are.

The meanings need care as well as the names. PersonAllowance, PersonStatePension and PersonPrivatePension map by position onto IV, AHV and BVG, which matches the Swiss pillars. Mortgages has to stay a debt group, or the opening total changes sign: cash of 50,000 and a mortgage of 120,000 should still give -70,000. Whether RetirementPlans.IsDebt still recognises Mortgages and Credits needs a look. The comment in the balance section still says "Mortgage" in prose, which is harmless. Stored plans probably persist kinds and groups somehow. If RetirementStore writes them by name rather than by number, existing data may need a migration, and that needs checking.

Other pieces move with this file. The line sheet's visibility rules and its Intos, Sources and Directions lists switch to the new members. The main view model's label switch, its transfer descriptions and its Expenses page breaks switch too. The prefill sheet matches on ExpenseGroup and scales Annual lines. RetirementViewModel.WealthLabel and KindLabel probably need localisation keys for every new member. Those keys still need checking.

Tests should pin the behaviour down. Creating a plan should yield, in order, Iv, Ahv and Bvg for person 1, then the same for person 2, then one ExpenseGroup line per group, then Earnings for persons 1 and 2, then a single OtherIncome. A plan with only a legacy Opening should show that figure in the ShortTerm row, and there should be no Mortgages row. Saving with mortgage balance rows should store their rounded sum under Mortgages with a zero return. The computed opening should subtract it, and a plan with no wealth at all should keep a null opening.